The editor's line painting leaks GDI objects. Each time a tab marker or an end-of-line marker is drawn, the code creates a new italic or reduced-size Font and a new SolidBrush and never releases them. On long documents with many tabs, or with frequent repaints while scrolling and typing, the handles pile up until the finalizer runs. This can slow the process and can exhaust the GDI handle quota. Every tab and end-of-line marker should release its font and brush once drawn, and output must look exactly as it does today.

In this file there are three tab branches, each inside an `_appendStr == "\t"` check. Each one passes `new System.Drawing.Font(document.Font.Name, document.Font.Size - 4, FontStyle.Italic)` and `new SolidBrush(tabMarkerColor)` straight into `g.DrawString`. Nothing keeps a reference to either object, so nothing ever disposes them. The end-of-line code at the bottom does the same thing. It assigns a local `_labelFont` in both the `lineNumber != document.LineCount` branch and the last-line branch, and inlines a brush for `OtherLineMarkerColor` or `CurrentLineMarkerColor`. Neither object is released. This runs on every paint for every tab and every line, so the leak grows with document size and repaint frequency, not just once.

The fix is to wrap each temporary Font and SolidBrush in `using` statements around the single `DrawString` call. DrawString finishes all GDI+ work before it returns, so disposing right afterwards is correct. The end-of-line markers compute their vertical offset from `_labelFont.Height`. That read sits inside the same statement, while the font is still alive, so the centering stays the same. In the tab branches the offset comes from `_font.Height`, not from the small marker font. I'll leave that alone, because changing it would move the markers, and this work must not change rendering.

The code also suggests another fix: build the small italic font and the marker brushes once, hold them in fields, and reuse them. That would save some allocation, but the fields would need to be invalidated when `document.Font`, `tabMarkerColor` or the marker colours change. They would also need disposing with the control. Scoped `using` blocks fix the leak with no new state and no lifetime rules for the fields. Reusing the objects can be a separate optimisation if profiling ever shows the allocation matters.

Edge cases stay as they are. The existing comment says the document font size must be above 4, or the Font constructor throws. That check still happens before any using block takes ownership, so nothing is left half-disposed. If `DrawString` throws, the using blocks now release the font and brush instead of leaving them for the finalizer. The x positions, the `(int)_returnWidth` cast, the `+ 3` offset after `GetTextWidth(str, lineNumber)` and `_myFormat` are all unchanged.

This pattern exists in the other line painters as well, not only here. They create tab-marker fonts and brushes inline, build end-of-line marker fonts the same way, and in some cases create a keyword or builtin font for the whole line that is never disposed. Those need the same treatment, with an explicit dispose of the per-line font once the token loop is finished with it. I'll go through each painter so they all behave the same. Other inline `new SolidBrush(...)` calls near these branches probably need the same review as well.

For testing, I want a check that paints a document full of tabs, across several lines, many times in a row. Afterwards, the process GDI object count should stay flat instead of climbing with each repaint. A second check should compare rendered bitmaps before and after. It should cover tab markers, the non-last-line marker and the last-line marker, to confirm that position, size and colour are unchanged.